The test harness puts a stub directory at the front of PATH so the program's "open" calls are intercepted during tests. The stubs now live in a different folder, so the harness must prepend the new opener stub directory, or tests reach the real opener.

ProgramHarness sets up a stub server, exports UQ_SERVER_URL and UQ_OPENED_LOG, and then builds stubBin from BinDir plus a relative path, which is then prepended to PATH unless PATH already starts with it. The relative path currently ends in "stubs/bin". The opener stub is probably at "stubs/opener" now. If PATH points at a stale or missing directory, the lookup falls through to whatever opener the system has, and the log file named by UQ_OPENED_LOG probably never gets written.

The fix is just to point the path at the new folder. The StartsWith guard and the ":" separator stay as they are. Because the guard compares against the new path, a PATH left over from the old value won't block the new entry from being prepended. It's still worth checking that the stub script inside that folder is executable. A test should assert that an open call produces an entry in the opened log.